Cancelling the folder picker still updates the folder label and enables the save button. It should leave both unchanged. Separately, faces created by an iFeature should keep their own colour when override colours are restored, but they seem to be reset like other tagged faces.

In btnFolder_Click the result of dlgFolder.ShowDialog() is ignored. Even after a cancel, lblFolder.Text becomes SelectedPath plus "\\" and btnSave is enabled. The old comment assumed a cancel always leaves "\\", which the checks treat as no folder. That only holds when SelectedPath is empty. If SelectedPath already holds a path, a cancel silently picks that path and unlocks saving. I want to return early unless the dialog gives DialogResult.OK, so the label and the save button stay as they were. The test should cancel first and assert the label is still "\\", then accept and assert the label is the target plus "\\".

In the colour-restore loop, the comment says iFeature faces keep their colour. However, the code compares CreatedByFeature.Type with kiFeaturesObject, which looks like the collection's type. That comparison probably never matches, so iFeature faces get reassigned too. Comparing with kiFeatureObject is likely the intended check, though I still need to confirm what Type an iFeature actually reports.